In the form-change code, the local that holds a mon's hp fraction before its species changes is called `were`. The name says nothing about what it holds, so the hp-preserving logic is harder to follow. It should read clearly as the share of max hp being carried over, and behaviour must not change.

When a mon changes form, the method reads its current hp as a fraction of MaxHp. It does this before it assigns the new species id, because MaxHp follows the species. If Def is null or MaxHp is not above 0, the fraction falls back to 1. After the species changes, a mon that has not fainted gets hp set to that fraction times the new MaxHp, and never less than 1. A fainted mon keeps its hp as it is. The value is named `were`. That name is unclear, and the comment directly above it already explains the value in terms of a "share". Renaming it to `share` makes the name match the comment and the trailing "same share of the new max" note. The same kind of naming cleanup is happening in several other files.

This is a pure rename of one local used in two places, so the arithmetic, the order of steps and the fainted guard stay exactly as they are. Existing tests should still hold. A mon at 30 of 60 hp that changes to a form with 90 max ends at 45. A live mon never ends below 1 hp. A fainted mon's hp is left untouched.